The error handlers in this file still log exceptions under the old trace level name `TRACE_TYPE.NE_ERROR`. Elsewhere in the project, calls to `Ne_TraceOutput.NE_TRACE` now use `TRACE_TYPE.ERROR` instead of older names such as `TRACE_ERROR`. This file should match, so that it compiles against the shared trace utilities and reports errors at the same level as everywhere else.

Each of the three catch blocks here does the same thing. It shows `ex.Message` in a `Ne_MessageBox` with an OK button, then calls `BaseSingleton<Ne_TraceOutput>.Instance.NE_TRACE(TRACE_TYPE.NE_ERROR, ex.Message)`. In another file the same kind of handler moves from `Utils.TRACE_TYPE.TRACE_ERROR` to `Utils.TRACE_TYPE.ERROR`, so the enum member names are being unified. Once that happens, `NE_ERROR` probably no longer exists and this file would stop building.

I will only rename the enum member in these three calls. The message text, the message box call, and the `finally` blocks stay as they are. Keeping an alias for the old name in the enum would avoid touching callers, but it would leave several spellings in place for one level, and that is what this cleanup is meant to remove. I still need to search the rest of the project for remaining uses of `NE_ERROR` or `TRACE_ERROR` and confirm that `ERROR` is defined in `TRACE_TYPE`. No behaviour test really applies. The check is that the project builds and that a forced exception in one of these paths is still traced at the error level.